Plate access rights are bound through the generic, shared access-rights contract rather than a contract specific to plates. This makes plate access rights hard to tell apart from, or handle separately from, other entities' access rights. I want plate access rights to have their own plate-level contract, the way the other domains are getting theirs.

Right now GetHeaders in the Plate namespace takes a nullable decimal plate id, reads the matching RndvPlAc rows into a list, and maps them to AccessRightDTO. It implements the generic IAccessRights.GetHeaders. Other domains are being moved off their shared interfaces onto per-entity ones. Pricebook attributes go from IPriceAttributeBase to IPriceAttributes. Request info-card access rights go from the generic IAccessRights(Of RndvRqIcAc, RndvRqIc) to IRequestInfoCardAccessRights. Plate attributes go from IAttributeAware to IPlateAttributes. Plate access rights should follow the same pattern, so I bind GetHeaders to IPlateAccessRights.

The method body doesn't change, only the Implements clause. I also need to check that IPlateAccessRights declares GetHeaders with the same signature. The class's own Implements list has to name the new interface. Any other members that still point at IAccessRights need moving too, and callers resolving through the old interface probably need updating. A test should confirm that calling through IPlateAccessRights still returns only the rows whose PL matches the given id.